Fonts loaded from the language pack's embedded font data are unreliable. The GetFont overloads return a Font built on a private font collection whose backing memory has already been freed, so text drawn with these fonts can render incorrectly, fall back, or crash intermittently. Each call also rebuilds the whole collection from the raw bytes again. I want every language-pack font to stay valid for as long as the application uses it. Repeated requests for the same LocalFont should not reload the font data each time. The Arial fallback for missing or non-byte resources should behave as it does today.

Right now each of the three GetFont overloads looks up the resource by the LocalFont member's name. If it gets a byte array, it copies the bytes into unmanaged memory with Marshal.AllocHGlobal and creates a new PrivateFontCollection. It calls AddMemoryFont and then immediately calls Marshal.FreeHGlobal on the pointer. After that it builds a Font from pfc.Families[0]. The trouble is that AddMemoryFont does not take its own copy. GDI+ keeps reading from that buffer for as long as the collection and any fonts made from it are alive. Freeing it right away leaves the returned Font pointing at released memory, which explains the odd or failing rendering. There is a second problem: the PrivateFontCollection is a local, so nothing holds it, and it can be collected while the Font is still in use.

Both problems share one fix: keep the buffer and the collection alive together. I'll add a static dictionary keyed by LocalFont that maps each font to its PrivateFontCollection. A helper, GetMemoryFontCollection, takes the font and its byte data and returns the cached collection, building it on the first request. That first build allocates the unmanaged buffer, copies the bytes into it and adds it to the collection, and this time it never frees the buffer. The leak is deliberate and bounded: there is at most one buffer per LocalFont value, and it lasts for the life of the process. A comment will record that intent. The other option is keeping the free and taking a managed copy via GCHandle, but that still needs something to own the lifetime, so a per-font cache is simpler. It also stops us rebuilding the collection on every call.

The three overloads then share one code path. I'll swap the duplicated alloc/copy/add/free blocks in each for a call to the helper. The Arial fallback for a null or non-byte[] resource stays exactly where it is, and so does the Families[0] choice.

Concurrency is an edge case, because fonts may be requested from more than one thread. Locking on the dictionary around the TryGetValue-then-Add step stops two threads from creating duplicate collections, or from hitting an exception on a double Add. The cache key is only the LocalFont value, so the first byte data seen for a font wins. That is fine as long as the resource for a given name doesn't change at runtime. If the project ever swaps language packs on the fly, that still needs a look.

A test should check three things. Calling GetFont twice for the same LocalFont gives fonts whose FontFamily comes from the same cached collection. A returned font can still measure and draw text after a forced garbage collection. A missing resource still yields Arial at the requested size and style.